The world 3 and world 6 boss fights cannot be played through to a win. Both bosses are built with their parts stacked at the origin and left unconfigured. World 3's weak points do not ride on the tentacles, and the tentacles are not named the way the boss looks them up. World 6's colour buttons and attack doors sit nowhere near the arena floor. I want both fights laid out so a player can reach and hit the weak points, and the boss can be beaten. The boss-fight tests need this for every world, from the level-8 descent through to the golden star.

Each boss is declared as a tree string in the table at the top of the file. That string gives the hierarchy and components, plus a few inline fields such as m_methodSuffix and m_parentingCount. Only BossW8 gets a post-build hook in the GamePrefabs.Add callback to position its pieces. World 3 and world 6 get nothing after construction, so every child keeps its default local position and collider. For W3 the layout is also wrong at the tree level. Each TentaclesN holds Tentacle{Arm, Tip, Hit} and then, as siblings, Debris, the FX objects and WeakPoint. The weak point therefore stays behind when the tentacle rises, and a player landing on a raised tentacle finds nothing to hit.

The first fix is in the tree string. I move WeakPoint inside Tentacle, next to Tip and Hit, and keep Debris, DebrisFXPosition, DebrisFX and DebrisSignalFX one level up under TentaclesN. The weak point then moves with the tentacle and can be reached with t.m_tentacle.Find("WeakPoint"). The debris stays at the floor where the tentacle breaks through, which matches how the effect reads.

For the rest, I add W3 and W6 hooks next to the existing W8 call, keyed on go.name the same way. The other option is to push positions and sizes into the tree syntax. It only carries component lists and simple field assignments, and nested Vector3 fields and per-element arrays would make the strings unreadable. A small Box helper that sets localPosition and the BoxCollider size keeps each placement to one line.

In W3 I loop over boss.m_tentacles. Each tentacle object gets renamed to "Tentacle" plus "DLR"[i], because the boss probably finds its tentacles by those names. This needs checking against ControlBossW3, since the index order has to match "DLR", the same order the tree uses for the Tip relay's "Tentacle" + side. Slide ranges come from a six-entry table: D takes the middle third (-1 to 1), L takes -3 to -1, R takes 1 to 3. I also set m_initSlide 0.5, m_attackMinY -6 and m_attackMaxX -2. The name m_attackMaxX is unclear next to a Y minimum, so I should confirm how the boss reads it before trusting -2. Tip gets a tall box near the top of the tentacle, Hit a box lower down, and the weak point sits at y 1.2 so it is on top of a struck tentacle.

In W6 the boss sits five rows above the floor. I put the four buttons at x -3, -1, 1, 3 on y -5 with small boxes. The four doors are 1.75 wide at centres stepping by 1.75 from -2.625, so together they cover the floor from -3.5 to 3.5 with no gaps. Each door gets an open delta of 10 upward and m_opened true, so it starts raised and drops when it attacks. The head's open delta is three rows down. One edge case: if m_opened = true doesn't actually apply the offset at start, the doors would begin closed on the floor and trap the player. That needs a look in the door component.

The test should drive each world from the map to its boss level and dig through the boss tiles. It should check that the intro goes C4_WaitPlayer, C4_FocusBoss, C4_WaitBoss and that the HUD shows the boss's hit points. Then it should repeatedly drop the hero onto whatever weak point is showing, assert that m_bossFightWon becomes true, and check that the HUD tracked the energy on every hit. For W3 the weak point's world position comes from the raised tentacle. For W6 it depends on the head coming down, so the test has to pin both.